The batch coefficient update helper is out of step with the current API and data access used across the frontend, so it no longer fits the surrounding code. It should keep finding each coefficient's value in a row, record the old base value, overwrite it, and persist every row.

Right now, for each update with a value, the helper asks the coefficient set for the matching entry through `GetValueForCoefficient(update.CoefficientId)`. It captures the old base value before overwriting, then calls `ApiClient.Update(coefficientSet)` once per row, even when nothing in that row changed. Other view models are moving to the current client surface at the same time, so this helper probably has to follow. I plan to look the value up through the set's `CoefficientValues` collection by its domain key and to persist with `ApiClient.Save`.

The domain key is a string, so I pass `CoefficientId.ToString()`. I still need to check that the collection's keys use exactly that format, otherwise the lookup silently misses. I also need to check how a missing key behaves compared with the old method. I'm keeping the unconditional save per row as it is.

A test should pin down three things. Each updated value is found by key and overwritten. The change is registered against the old base value. Exactly one save happens per input row.